Sync items serialized for the SermonWriter service write enum-typed properties as numbers. Other clients and the stored JSON expect readable names such as "proclaim" for an export kind. Numbers are fragile if enum members are ever reordered and are hard to read. Enum values should go out and come back as camel-cased names.

Today the shared serializer settings in SermonWriterSyncItemJson use camel-case property names, ignore nulls, turn off date parsing and register only SyncIdConverter. With no enum converter, Newtonsoft writes enums as their integer values. So a property like an export kind on a document heading goes over the wire as a number, and the documented JSON form never says how enums appear. The tests expect an export kind to read as "proclaim" on the way back. That probably depends on the stored JSON carrying the name.

I'll register a StringEnumConverter with a CamelCaseNamingStrategy next to SyncIdConverter. That way names match the camel-case style already used for property names, instead of the converter's default of keeping the enum member's own casing. I'll also update the summary to say enums are written by name. Newtonsoft's StringEnumConverter still accepts integers when reading by default, so existing numeric payloads should keep deserializing. A round-trip test should pin down the exact casing of a serialized enum value.